Unlocked achievements reach Steam only, not the platform social service. A player who unlocks something like UPGRADE_1 or MAGE_1 sees it in the Steam overlay, but the in-game achievements view that SocialManager opens has no record of it. Each achievement earned in play should also be reported to the social platform as fully complete, so both places agree.

Today AchievementManager loops over its achievements. For the combo, mana, score and tower-level cases, and for the mage-unlock and single-shot checks, it calls CheckAchievement and, when that passes, only Steamworks.SteamInterface.Stats.SetAchievement(achievement.id). Nothing tells SocialManager, so the social achievements list stays empty unless code elsewhere posts to it by hand. The tests do exactly that, calling SocialManager.Instance.PostAchievement directly. The simplest fix is to call SocialManager.Instance.PostAchievement(achievement.id, 100) right after every SetAchievement call. These achievements are all-or-nothing, so 100 percent is the right progress value. I am not moving the call into one shared helper, because each branch already holds its own SetAchievement call and a parallel line keeps the edit small. Both services use the same id string.

One edge case: these checks can probably fire on repeated frames, so the same id may be posted more than once. That is worth a look later. The test should unlock through real play, for example ten tower upgrades plus selecting mage 1, then open ShowAchievements. It should confirm exactly two achievement entries and that UPGRADE_1 appears at 100%. The existing social test should then unlock SCORE_1 through a real score rather than a manual post.